In the grid view of the log client, a newly added log row can show the colour or selected state of an earlier row instead of its own. Each entry should look only as its own content and level dictate, so the grid reads correctly.

Today each new row is made by cloning `Grid.Rows[0]`. The comment assumes row 0 is the new-row placeholder, but that holds only while the grid is empty. Once an entry exists, row 0 is a real log row. Cloning it carries over whatever style it holds, probably including a level colour, and with it its look. That is why fresh rows come out wrong. I could clone the placeholder at `NewRowIndex` instead, but a clone still copies a template row's settings. Building a new `DataGridViewRow` and calling `CreateCells(Grid)` gives cells matching the grid's columns with a style of their own. It also still works on an empty grid, because only the columns are needed.

A test should add a differently coloured entry and then a plain one. It should check that the second row neither inherits the first row's style nor appears selected, and that its cell values still split into the expected columns.